In the trade overlay, choosing a route to edit changes nothing useful: the boxes for amount, buy price and sell price are not bound to that route. Typing into them does not change or save it. Edits should update the selected route and persist it. Prices should accept a comma or a point as the decimal separator. Text that does not parse should be ignored rather than wipe the stored value.

Today TradeViewModel holds an EditingRouteIndex and raises a change for it, but nothing exposes the selected route's fields as text the overlay boxes can bind to. I'll add string properties for amount, buy price and sell price. Each getter reads the route at the index and formats it with the invariant culture, returning "" when the index is out of range. The setters update the route only when the text parses; otherwise they do nothing. The setters raise no property change, so the box keeps what the user is typing. Prices replace ',' with '.' before parsing invariantly, so "12,5" works and "1.2.3" is rejected. The amount allows digits only. After a successful edit I assign the route back into ActiveRoutes so a Replace notification redraws its row, then save via SessionPersistenceService. Changing EditingRouteIndex must also raise changes for the three text properties.

The test should check several things. The amount getter reflects the selected route. Only the three parseable edits produce Replace events. A reloaded model shows the second route edited and the first untouched. Empty and malformed input leaves the values intact.